After a channel's settings are loaded, say from a saved .csv1 file, only the rough scope and the last zoom window show the channels in their configured colours. The first three zoom windows keep their old trace colours. So the same channel appears in different colours from one window to the next, and the traces are hard to tell apart. Every zoom window should use the loaded channel colours.

The loop that pushes channel settings into the scopes copies two things for each channel index i from AWatcherPlusSettings.Settings.ChannelSettings. The first is VariableName, which goes into the rough window and all four entries of _MainScopeWindow. The second is ChannelColor, converted with ToColor(), which goes only into the rough window and _MainScopeWindow[3]. Windows 0, 1 and 2 never receive the colour. Any colour they had before a load stays in place. That looks like a missed line per window rather than a deliberate choice, because the fourth window does get it. The fix is to assign ChannelColor to windows 0 to 2 in the same way, right after their VariableName. I could fold the four windows into an inner loop over _MainScopeWindow, but I don't know for certain that the array holds exactly four entries. Keeping the explicit per-index lines matches how the code already reads and keeps the change small.

The test should change a zoom window's channel 0 colour to something else, for example Color.Red, before loading a .csv1 file. After the load it should assert that this window's colour equals the rough scope's colour for the same channel. The assertion should cover whichever zoom window the test uses, not only the last one.